When a GAEB XML 3.2 service specification is imported, a nested group whose VAT equals the project rate but differs from its parent group's rate loses its own rate. Its children then inherit the parent group's rate, which is wrong. A group's stated VAT should win whenever it differs from the rate it would otherwise inherit.

Right now positionServSpecTaxRate takes the group's Totals.VAT (scaled by .01) only when VATSpecified is true and that value differs from _serviceSpecification.ProjectTaxRate by more than .0001. Otherwise it falls back to _parentServSpecTaxRate. The comparison is against the project rate, but the fallback is the parent rate. So take a project at 0.19, a parent group set to 0.07, and a child group set to 19: the child's 0.19 is discarded as "same as project", and the child gets 0.07. The comparison needs to be against whatever would actually be inherited. I'll compare against _parentServSpecTaxRate ?? ProjectTaxRate, so top-level groups with no parent rate still behave as they do today.

I'm keeping the tolerance and the fallback expression as they are, and updating the comment to describe the parent-or-project rule. Tests should cover three cases. First, the nested case above, where the child must resolve to 0.19. Second, a top-level group with VAT equal to the project rate, which should still get null. Third, a child whose VAT matches its parent, which should inherit the parent rate.